The scene setup builds buttons with no handlers attached. A console "tap" therefore calls a handler method directly, even when its button is hidden or disabled in the game. Taps should go through the actual buttons the scenes hold, including buttons inside spawned prefabs, so scripted play matches what a player could really press.

Right now the scene builders create `Button`s with nothing bound to `onClick`. `ButtonLabel` just calls `Add<Button>`, and fields like `btnStartTraining` are plain objects. That leaves the tap command nothing to find except a method on the instance, so it ignores whether the button is shown or interactable. I want each button built bound to its handler, the way the scene held it. A small helper can add the button and its listener in one step, and `ButtonLabel` can take a `UnityAction` and go through that helper. The call sites in the quest, eat, training, match-3 panel and power-up builders then pass their handlers.

The tap command also has to search the prefab templates, not only live objects. For that I keep the prefab dictionary private and expose a filtered view of its values. The filter drops entries whose `GameObject` has been destroyed, since Unity's null check makes those compare false.

A test should pin down two things. Tapping a handler whose button is inactive prints "its button is not shown" and does not call the handler. Tapping a handler that no button is bound to still reaches the method directly.